The lazy-loaded foreign-key properties for Revenue and BankAccount build their lookup queries with the database name taken from DTO.DbName. The rest of the ERP model layer is moving to one central source for the ERP database name. These lookups should follow that source, so a change of database reaches every query in the same way.

Each getter caches a single related row in a private field: _revenueRevenueFK and _bankAccountBankAccountFK. On first access it runs a SELECT against [db].[dbo].[tbRevenue] or [tbBankAccount], filtered by IsDeleted=0 and EntryID. It then takes Result[0] from the DTO call. The database name in that query comes from DTO.DbName. The project is probably settling on Constants.ErpDbName() as the one place that decides the ERP database name, so two separate sources could return different values. I am swapping only the name expression. The query shape, the caching and the Result[0] indexing stay the same, so a missing row still fails there as it does today.

I could move these getters to the parameterised Utils.V pattern used in other models. That is a bigger behaviour change, and it would drop the explicit database qualifier that these lookups rely on. Other references to DTO.DbName across the models probably still need a look. A test should show that both lookups resolve against the database that Constants.ErpDbName() returns.